When a talhão filter matches nothing and an equipment filter is also set, the grouped harvest list shows every equipment match anyway. It ignores the talhão filter that just returned zero results. Users see operations from talhões they excluded. Combined filters should narrow the results: if the talhão step leaves nothing, the list should stay empty after the equipment filter.

Right now, after `FiltraAgrupamentosPorEquipamento` runs, I intersect its result with `listaOperacoesAgrupadas` by `Agrupador` only when `listaOperacoesAgrupadas?.Count > 0`. An empty list from the talhão step counts the same as no list at all, so the equipment result replaces it outright and the talhão filter is silently undone. The fix is to intersect whenever the list is non-null. An empty list then produces an empty intersection. A null list means there was no list to start from, and only in that case should the equipment result be taken as-is. I'm not adding a separate "was the talhão filter active" flag, because the null/non-null distinction already carries that meaning here. I'll update the comment to match.

The search step below follows the same `?.Count > 0` pattern. There, an empty or null input lets the search result through. I'm keeping that behaviour in this change and only trimming its comment so it no longer claims "the same rule". I should probably check whether the search step needs the same fix later. Tests should pin down three cases: talhão with no matches plus equipment gives an empty list; no talhão filter plus equipment gives the equipment result; talhão and equipment that overlap give only the shared `Agrupador` values.